Several parts of the test run misbehave. After the input-code test, the run exits early and skips the closing steps. The AFC frequency restore silently does nothing. Failed property writes are reported as successes. The IF sweep can overrun a short frequency list. A reference of exactly 70 is not treated as a 3 dB failure. Combiner AGC zeroing writes to the wrong unit. The second receiver chain is tested with the wrong bit sync. Printing crashes on an empty record folder. Each of these should behave correctly, because they corrupt results or leave hardware misconfigured.

The most serious problem is in setObjField. It sets a property by reflection with SetValue, which does no type conversion. When the value's runtime type differs from the property's type, for example a boxed int going to a uint property, SetValue throws. The empty catch swallows that, and the method falls through to return true. Callers therefore believe a write worked when nothing changed. I want the catch to log the property name and the message and then return false. I also want to rewrite the method's header comment and the comment at the SetValue call so they describe the new return values. A null target or an unknown property still returns true, and I leave that alone.

The AFC restore is a concrete victim of that bug. It passes the int literal 70000000 for DDSF, so the write probably throws and is silently dropped. I could cast the literal to whatever type DDSF has, but assigning m_bist.DDSF directly lets the compiler check and convert the constant. That is clearer for a fixed value. It does need a null check on m_bist, because the reflective path used to tolerate a null target. It also gives up the 5000 wait for the echo. I accept that for a restore step during wrap-up, though it may be worth confirming later.

Around that wrap-up, the input-code branch returns straight after testInputCode(). The AFC restore and the RecordPath handling come after the try/catch, so that return probably skips them. Removing the return lets the input-code run finish through the same closing path as the other tests. I still need to check that nothing between the branch and that closing code assumes other tests ran.

Several smaller logic errors remain. The IF loop runs from start while i < 8 and indexes IFsHzs, which can hold fewer than eight entries. I will stop the loop once i reaches the list's count rather than let it throw. The 3 dB check uses n < 70, as its comment's "below 70" describes, but the intent treats 70 itself as not reaching the point, so the test should be n <= 70. In the "Zero Cmb AGC" step, the code reads AGCZ from m_combiner but writes AGCZ on m_receiver1, which clears the wrong unit. The read and the write should both target the combiner's zero-control property, which I believe is CHZC, and I want to confirm that name against the combiner class. For the second receiver chain, the call passes m_bsync2. The rig probably feeds both demodulators through a single bit sync, so m_bsync1 belongs there, and I should confirm that against how the bsync objects are created.

The print path calls First() on the folder's files ordered by last write time. That throws when the folder is empty. Using FirstOrDefault avoids the throw, and RecordPath is set only when a file is found. Then, if RecordPath is still String.Empty, the method should return before building the PrintDialog, so nothing is printed with an empty path.

Tests should pin down each behaviour. A test that writes a boxed int to a uint property through setObjField should get false back, and the property should be unchanged. Completing the input-code test should still reach the AFC restore and the record-file step. An IFsHzs list shorter than eight should finish without an exception. A reference of exactly 70 should produce "Failed to Get 3dB C/N". Zeroing the combiner AGC should leave CHZC at "0" on the combiner and leave receiver1 untouched. Printing with an empty record folder should return quietly.